Throughout the CRC classes the code is cluttered with casts that do nothing. It casts a byte array to Array before reversing it, a stream to Stream before wrapping it in a BinaryReader, and a long Offset to long before assigning it to Position. This noise makes the checksum code harder to read and review, and it hides the places where a conversion really matters. I want these redundant casts gone across the CRC implementations, with every method returning exactly the same bytes and behaving exactly as it does today.

In this file, Compute finishes by calling BitConverter.GetBytes on the crc and reversing the result through Array.Reverse((Array)bytes). The ranged helpers ComputeRange, ComputeStreamRange and ComputeFileRange each build a BinaryReader over a MemoryStream, the caller's stream, or a new FileStream, with a (Stream) cast on the MemoryStream and the FileStream. Each then sets BaseStream.Position to (long)Offset, even though Offset is already declared long. None of these casts changes overload resolution or value. A byte[] binds to Array.Reverse directly, MemoryStream and FileStream are Streams, and long-to-long does nothing. Removing them is purely cosmetic.

I strip only casts that are provably identity or upcasts and leave everything else alone. The reader and stream lifetimes stay as they are: closing the reader still closes the caller's stream, and FileShare.Read is unchanged. The ReadBytes(Length) behaviour past the end of the data and the comments describing it stay too. I don't restructure anything with using blocks here, because that would change when streams close. The same cleanup applies to the sibling CRC classes, where some casts in arithmetic can also be simplified. In those places I have to be careful that the result is still truncated to ushort or uint where needed and that any checked context that matters is not lost. This file has no arithmetic casts in the parts I'm touching.

Tests should pin down output equality before and after. The documented example is that crc 0x1234 comes out as {0x12, 0x34}. They should also cover a range read, a range that runs past the end returning a shorter checksum, and a negative Offset still throwing ArgumentOutOfRangeException.